Workspaces have no way to use MCP servers. A registered MCP server cannot be attached to a workspace, so chats in that workspace cannot call the server's tools. Administrators need to see which MCP servers a workspace uses. They also need to link a server to a workspace, turn a link on or off without deleting it, and unlink a server. Linking must fail clearly if the workspace or server does not exist, or if the server is already linked.

Today the workspace app service only handles workspace CRUD and lists the declared providers: workspace, embedder and vector-store. The data model is getting a many-to-many join between workspaces and MCP servers, with an enabled flag on each link. The service needs four operations over that join: list, keyed by the workspace id, and add, update and remove, keyed by the workspace id plus the MCP server id. The interface gets the matching signatures. The chat integration can then pick up the enabled tools from the linked servers.

The DbContext's GetAsync now takes params object[] keys instead of a single Guid. Because of that, I can load a link by its composite key in one call and get the same KeyNotFoundException behaviour everywhere. When adding a link, I first fetch the workspace and the server so a missing one gives a not-found error. I don't want that surfacing later as a foreign-key failure at save time. Then FindAsync on the composite key detects a duplicate, and I throw InvalidOperationException. For listing, I query the join set filtered by WorkspaceId and include McpServer, so the DTO can show server details, then Adapt the results. The Mapster and EF usings move out of this file, probably into global usings. I import the McpServers namespace instead.

Tests should cover these cases:
- Adding a link to an unknown workspace or server throws not-found.
- Adding the same link twice throws InvalidOperationException.
- Update flips IsEnabled, and update or remove on a missing link throws KeyNotFoundException.
- After a link is removed, the list no longer returns it.
- End to end, a chat in a workspace calls tools from its linked server.